The pay report designer code (PayReportDS) refers to module types such as FAPosting, EmployeeMaster, Overtime and Loan on the modules enum, but the enum has no such members, so the project fails to build. This file also imports several Focus namespaces it probably no longer needs. I want the pay report module types available under the names the report code uses, with numbers matching the pay screens, so the project compiles again.

Today the enum that ends with ADDITIONALSETTINGS = 25 and STATUTORYFORMS = 26 lists only the web modules. The pay report code expects members like Modules.FAPosting, which it casts to int and passes to the layout repository's GetRDReportQuery. I'll add these members to the same enum instead of creating a new one, because the report code already names them on that enum. Where a PayScreen exists for the same screen, the member takes that screen's number, such as EmployeeMaster = 1004 and FAPosting = 9151. Modules with no such screen get numbers of their own, from 9401 to 9405, so queries keyed by module id line up with stored layouts. I'll also drop the Focus.Web.SessionState, Focus.Core, Focus.CacheManager, Focus.DataStructs and Focus.TemplateClass imports. They probably aren't used here and may cause name clashes, as other files are now writing names out in full.

There are two edge cases. First, Loan = 16 has the same value as REQUESTFORM. ToString and Enum.GetName on 16 could return either name, so any code that looks up names from values needs checking. Second, Employee and EMPLOYEE differ only by case. That is legal, but a case-insensitive Enum.Parse could pick the wrong member. A test should check the int values the report code depends on, for example that (int)Modules.FAPosting is 9151, and that the FA posting query passes that id.